The harness that calls the exported functions from command-line arguments checks for a leading '@' using a culture-sensitive string comparison, and the analyzers flag it. The check should be a plain ordinal test of the first character, so behaviour does not depend on the current culture and the build stays warning-free.

In the Program class, each argument is converted for an sbyte* parameter. When the argument starts with "@", the code treats it as an output buffer: it strips the '@' and pads the rest to 255 characters. The same "@" test appears again later and decides whether the parameter's name, pointer and type go into the outputs list. Both tests call StartsWith with a one-character string. That overload compares using the current culture, which is slower than needed and in principle could behave differently by locale. The code analyzers probably suggest the char overload for this. StartsWith(char) is an ordinal check on the first character, which is all this code needs.

I'm changing both call sites so they stay in step. If only one changed, the padding and the output tracking could disagree. An empty argument returns false under either overload, so that case doesn't change. I don't expect any behaviour change for ordinary input. The new test classes call Module1 directly rather than going through this program, so they don't exercise this path. A quick run of the program with an '@' argument would confirm the buffer is still padded and still reported as an output.